In the continuous contract rules dialog, switching the splicing rule again, or re-selecting the same type, leaves earlier spot-month or schedule splicing controls undisposed while new ones are created. Every rebuild of a splicing control should release the previous instance first, so handles and controls do not pile up.

When the dialog shows the spot-month rule, it disposes and nulls _scheduleMonthControl, then assigns a new SpotMonthSplicingRuleControl to _spotMonthControl. The schedule path does the same in reverse, disposing _spotMonthControl and building a new ScheduleSplicingRuleControl. Neither path disposes the field it is about to overwrite. If the same path runs twice in a row, for example on a repeated selection or a refresh, the old instance loses its field reference. It probably stays parented to pSplicing until the dialog closes, and until then it still holds its window handle and child controls.

The fix is a null-conditional Dispose on the field itself, right before it is reassigned. That matches the style already used for the other field, and it needs no extra state checks. A test should call each setup path twice in a row and check that pSplicing then holds only one splicing control. It should also check that the first instance reports IsDisposed.